The code-built scenes and prefabs repeat the same small patterns by hand. Three prefab builders each write out the same three lines to make a list's "Scroll View" with its Viewport and Content. Many places create a named child only to attach one component to it. The builder helpers also carry an unused tagging helper, an unused overload and stale `using System` lines. Clean this up so each pattern is written once and reads consistently.

Right now the "Scroll View" construction exists in several places. HomeScene has a private static helper that makes a "Scroll View" rect with a ScrollRect and returns the "Content" rect under a "Viewport" object. PrefabsLocalSongs, PrefabsLeaderboard and PrefabsGifts each inline those same lines. Util.UpdateBannerContent finds the view by that name, so the copies have to stay identical. That is a good reason to move the helper into Build as a public ScrollView(Transform list) and point all four call sites at it. Since the static import of Build is already used, the call sites only need to call it.

Build.Add<T>(string, Transform, bool) already does Obj(...).AddComponent<T>(). So Theme1Scene, HomeScene and Prefabs can switch their Obj("X", p).AddComponent<T>() calls to Add<T>. The comment's claim that T is the "only script" goes, because Add is now also used for renderers and particle systems. The Add<T>(GameObject) overload and Tagged look unused, but I still need to check the rest of the project before deleting them. I also need to confirm that no System types are in use before dropping those `using System` lines. The generated hierarchy should be unchanged. A test that builds each popup should check that Scroll View, Viewport and Content are present and that the container is Content.